Calling filterChannel with a 0 Hz cutoff is accepted today. For the low-pass (eTP) case, fHigh = 0 makes the cotangent term in the coefficient calculation infinite, so the channel gets corrupted instead of staying unchanged. Zero frequencies should be rejected by the validity check for every filter type, with the channel left as it is.

The validity check compares frequencies to zero using >=. It requires fHigh >= 0 for eTP, fLow >= 0 for eHP, and fLow >= 0 together with fLow < fHigh for eBP and eBS. A 0 Hz cutoff therefore passes. In the eTP branch, wt = 1 / Math.Tan(Math.PI * fHigh * tsp) then divides by tan(0), so wt becomes infinite and the a0, a1 coefficients are no longer meaningful. The comments next to both spots even state that zero passes. I am not adding a special case in the coefficient code. I am making the lower bound strict (> 0) in all three branches, so zero is rejected before any coefficients are computed. For band filters, fLow = 0 is also a degenerate edge, and the strict bound keeps all the types consistent. The comments that currently say zero passes or is allowed need to say it now fails or is rejected.

In the existing test, next to the too-high 30 Hz case, a test should assert that filterChannel(eTP, channel, 0, 0) returns false and leaves actValues untouched. Similar checks for eHP and the band types with fLow = 0 would probably be worth adding.